Painting the tree list view creates new brushes and a pen for lines, selected rows, item backgrounds and text on every repaint, and never releases them. A large tree that is scrolled or repainted often keeps piling up GDI handles until they are collected. These objects should be freed after each drawing pass. Shared system brushes must stay usable, so they must never be freed. Separately, asking for the selected nodes before a root is set crashes with a null reference. It should return an empty collection instead.

The render paths in this control allocate GDI objects freely. The row-line pen `linePen` is used for the child lines and is never released. Node text is drawn with `new SolidBrush(node.ForeColor)` created inline in the `DrawString` call. `RenderPerItemBackground` creates a fresh `SolidBrush(node.BackColor)` in each of its two branches. The selection fill creates `new SolidBrush(this.rowSelectColor)` in two places. None of these are disposed, so every paint leaves brushes for the finalizer. For a control that redraws on every scroll step, that means a steady stream of unmanaged handles.

For a brush that lives for exactly one call, such as the text brush and the two selection fills, I wrap it in a `using` block. That is the most direct fix and it releases the brush even if the draw throws. In `RenderPerItemBackground` both branches fill with the same colour and differ only in width. So I create one `backBrush` before the `UseItemStyleForSubItems` test, use it in whichever branch runs, and dispose it after. That also removes the duplicate allocation. For `linePen` I release it once the child-line rendering is done, before `RenderPlusAndMinusLines` runs. That call does not take the pen as an argument, but I still need to confirm that nothing later in the method uses `linePen`. Caching brushes on the control is another option. It would mean tracking colour changes for per-node colours, though, and that is more state than the leak justifies.

The sub-item loop needs the most care. There, `b` is probably a fresh brush only when the node's style applies to sub items. Otherwise it is probably a shared system brush. Disposing a system brush is not allowed, and it would throw rather than free the brush. So I dispose `b` only under the same `UseItemStyleForSubItems` condition that creates it, and I add a comment saying so. Before relying on that, I need to read how `b` is assigned a little higher up, to confirm that the condition matches the allocation exactly. The dispose has to sit after the last use of `b` in that iteration, inside the loop, so that each sub item releases its own brush.

`GetSelectedNodes` reads `node.ChildrenCount` straight away. It throws when it gets null, which happens when a caller asks before any root node exists. The current doc comment even says null is not allowed. Since the method already returns an empty collection when there are no children, treating null the same way is consistent and cheap. I check for null first, before touching `ChildrenCount`, and update the comment to say that null gives an empty collection. The recursion still passes non-null children, so nothing else changes.

Nothing outside this file has to move for the null case. The same inline selection brush pattern probably exists in the plain list view's row painting, and it deserves the same `using` treatment there. The separate fix to `IsNodeAt` is not related to this leak work.

For tests, calling `GetSelectedNodes(null)` should return an empty collection without throwing. Handle leaks are hard to assert directly. A useful check is to render a tree whose nodes have custom back and fore colours and sub items, with `UseItemStyleForSubItems` both true and false. Painting it repeatedly should not throw. Then painting another control that uses the same system brushes afterwards should still work, which proves that no shared brush was disposed.